UCNotificationText, like several other WPF forms and controls in the project, is indented with three spaces. The rest of the Visual Basic code uses four. This mix makes the files harder to read and clutters later diffs. The file should follow the four-space convention with no change in behaviour.

UCNotificationText holds a Popup reference. Its constructor fills lblHeader with "Hinweis zu " plus the translated document name and fills txtNotification with the notification text when an object is given. btnClose_Click closes the popup if one is set. The logic is fine. The only problem is that every nested level is indented with three spaces, while the project standard is four. UCSearch, windowEditPlate and windowEditArticle have the same drift, so I'm re-indenting them in the same pass.

I'll change only leading whitespace. No identifier, string literal, condition or statement order should move, and the XAML-bound names lblHeader, txtNotification and btnClose must stay exactly as they are. Running the IDE's format-document command would also work, but it might touch spacing inside lines, so I'll keep this to indentation only. There's no behaviour to test. A build plus a quick open-and-close of the notification popup is enough to confirm that nothing moved.